Switching cameras by name leaves the scene in the wrong state. With the switch that fadeIn's comment compares against (probably fadeOut), the outgoing camera stays fully on, including its AudioListener, while the incoming camera's H_camera controller is turned off. With fadeIn, the old Camera keeps rendering, and the new camera's Camera and AudioListener end up off. Both switches should leave exactly one active camera: the previous one fully disabled and the named one fully enabled, so the right view renders and there is a single audio listener.

Both static helpers follow the same pattern. They disable whatever `CurCamera` points to, look up the named GameObject, reassign `CurCamera` to its `H_camera`, and enable it. In the first method the enable flags are inverted. The outgoing `H_camera`, its `Camera` and its `AudioListener` are all set to true, and the incoming `H_camera` is set to false while its `Camera` is set to true. That leaves two cameras rendering, possibly two listeners, and a controller script that no longer runs on the new camera. In `fadeIn` the controller flags are right, but the components are wrong. The old `Camera` stays enabled, and the new `Camera` and `AudioListener` are disabled, so the named view never renders or hears anything.

The fix I want is simple. In both methods, the old camera gets false for the controller, the `Camera` and the `AudioListener`, and the new one gets true for all three. I could merge the two into a shared helper, since they now differ only in cursor handling. I'll keep the edit to flag values so the cursor logic and other behaviour stay untouched. The doc comment on `fadeIn` still says the enable states differ, which stops being true, so it should mention only the cursor handling.

Edge cases: the `AudioListener` null checks stay as they are, and the first-call case where `CurCamera` is null still skips the teardown. If the same camera name is passed again, it is disabled and then re-enabled, which ends up correct. A test should switch from camera A to camera B through each method. It should then assert that A's `H_camera`, `Camera` and `AudioListener` are disabled, that B's are enabled, and that exactly one `AudioListener` is active.